When a component that owns a listening socket is closed, the listener thread stays blocked in accept and the port stays bound, so the port cannot be reused and the thread never exits. Closing the component should also stop listening.

Right now the listener thread creates a local socket, binds it to localEndPoint and calls Listen(10). After that only the thread holds it, so nothing outside the thread can stop it. The owning component's Close() closes the Connection through BasicSocket.Close and calls base.Close(). The listening socket is never touched, so the blocking accept keeps going after shutdown. My fix is to keep the socket in a field, m_Listener, set once Bind and Listen succeed. I will add a public CloseListener() that closes it when it is non-null, and the component's Close() will call it.

Closing the socket from outside is the usual way to break a blocked Accept, and it needs no polling loop. CloseListener has to handle the case where listening never started, or where Bind failed, because then m_Listener is still null. The listener thread probably gets a SocketException or ObjectDisposedException when its accept ends this way. I still need to check that the loop treats that as a normal exit and does not log it as a fault. A test should start listening, call Close(), and then check two things: the listener thread ends, and the port can be bound again.